The payroll engine test builds its own copy of the sample payroll definitions by hand: concepts, codes, tables, entity assignments, novelties and family members. It does this because the sample JSON resources used to be missing from the source tree. Those resources are now meant to ship embedded in Dalbeto.Shared. The hand-written copy can silently drift from them, and then nobody would notice if the real sample data or its loader broke. The test should run the engine against the actual embedded sample data, so the shipped examples are covered and liquidate correctly.

Today `SueldosTests` has a private `Definiciones()` method that builds a `DefinicionesSueldos` by hand, plus a small `C(...)` helper for concept definitions. Its comment says these are the same lists that `DatosSueldosEjemplo.Definiciones()` fills from its exports, typed in manually because the example JSON resources were not in the tree. The single fact builds a `RepositorioDatos` from those six lists. The comment there notes it is imitating how `DatosSueldosEjemplo.Cargar()` assembles the repository. It then liquidates `Empleado()` for a date one day before the hiring anniversary and checks the results.

The problem is duplication. The test exercises the engine, but not the sample data users actually get, and not the loading path in `Cargar()`. If someone edits a JSON export, or if `Cargar()` wires the lists into the repository in a different order or shape, this test keeps passing against its private copy. Now that the sample files are meant to be embedded resources in Dalbeto.Shared under Sueldos/Datos, the original reason for the hand copy is gone.

I considered two alternatives. I could keep the manual definitions and add a second test that loads the real data, but that keeps two sources of truth and doubles the maintenance. I could call `DatosSueldosEjemplo.Definiciones()` and then build `RepositorioDatos` myself, as the test does now. That still reimplements what `Cargar()` does and leaves that method untested. Calling `DatosSueldosEjemplo.Cargar()` directly is the simplest option and covers the full path users rely on. So I drop `Definiciones()` and `C(...)`, replace the repository construction with a single call, and rename the fact to say it liquidates the sample data.

The hand-built list carried deliberate quirks, and the assertions depend on them. The concepts are loaded out of code order so the test checks that the engine sorts by code. A code type has a trailing space ("GENERAL "). The entity legajo is padded ("7   "), and one family relation is "Hijo/a " with a trailing space. Tables 1 have two rows in reverse code order, with conditions on `ANTIGUEDAD` at 5 years. The novelty for code 20 gives legajo 7 a value of 5 and legajo 8 a value of 40. The embedded JSON has to contain equivalent data, or the existing assertions will fail or stop meaning what they claim. I still need to read the JSON files and compare each expected figure against them. The tenure-bracket comment (nine years, bracket 0.02) depends on the table rows matching.

Nothing else in the code needs to change for this. `Empleado()` stays as it is, and the call to `new MotorLiquidacion(repo).Liquidar(...)` with its dates stays too. I do need to confirm that the JSON files really are marked as embedded resources in Dalbeto.Shared's project file with the expected resource names. Otherwise `Cargar()` will throw or return empty lists at test time. Any `using` that only served the removed helper types may become unused, which is harmless.

The test should pin down three things. The real sample data loads through `Cargar()` without error. Concepts are liquidated in code order even though the source order differs. Codes, tables, entity assignments, novelties and family members all feed into the result for legajo 7. If the sample data is ever edited, this test is the one that should fail and force the expected values to be reconsidered deliberately.